Two things in the example build trap the player. The progress popups the front end shows on a new player's first start, the map's location introductions among them, have no button to close them. The only way to dismiss one is to send Deactivate to its machine from code. The quest screen's achievements list also has no way out: pressing back there does nothing. Each popup should close from its own close button, and back from the achievements list should close the quest screen.

Today the quest graph's AchievementList state handles Details, ToggleAchievements and Refresh. The global transitions are Deactivate and Quit. QuestDetails and ShowRewards each have a route back, but Back from AchievementList has no transition, so the screen's back button goes nowhere there. I'm adding a Back transition from AchievementList to Inactive, which matches the global Deactivate and Quit transitions. I prefer this to routing Back through ToggleAchievements, because back should close the screen the way the tests expect. Separately, the QuestsTab needs the same ToggleAchievements button as AchievementTab so the tab can return to the quests.

For the popups, the loop that builds one per event type gives each a machine through Machine(popup, Panel(t.Name)) and its popup component, and no close button. The test helper DismissPopups bypasses this by calling SendEvent("Deactivate") directly. I'll add a child named "Close" to each popup, with a Button whose persistent onClick calls the popup's StateMachine.SendEvent with "Deactivate". A persistent string listener should survive instantiation, whereas a plain runtime lambda might not if these objects are copied. I still need to check how the popups get spawned. The machine has to be added before the close button so that GetComponent<StateMachine> finds it, and the Machine call already comes first in the loop.

Tests should tap the real buttons rather than send events. DismissPopups will find the button named "Close" and tap it. One new test walks every first-start popup, checks that the inventory side button hides while each one is showing and comes back once the last is closed, and expects KingsArena and Guild among the popups shown. Another test goes to achievements, uses the QuestsTab to return to the quests, goes back to achievements, presses back, and expects Inactive with the UI hidden. The inventory gets the same close-button and back-key treatment, with its own test.